The EOS call count report miscounts calls that reached the vehicle in time. When a van punches its reached time but the ticket never moves to a van-reached status, the report does not count that call in the within-2-hours column for cities outside the top 23, even when the van got there half an hour after the call. The punched reach time should be enough for the call to count. Separately, seeded ticket numbers now carry a region code (for example TICKETID-WT800006), so the declined-calls expectations must follow. These reach figures feed service-level reporting, so a missed reach understates performance.

The report test builds tickets through a helper that posts the ticket form with the state fixed to Gujarat and the city fixed to Surat. It checks EOS call counts against seeded data, for example one call in Jul 2023, and that the export matches the shown table. Nothing yet covers a ticket whose reach comes only from a van punch. As it stands, a ticket that stays open with status 1 but carries a punched reach time probably falls through whatever logic fills NonTop23Reach2Hrs, because that logic looks for a van-reached status rather than the punched time.

To pin this down I need a ticket in a city that is certainly not in the top 23. Surat may well be on that list, and a shared city would also mix my ticket with others. So I give the helper an optional city argument that defaults to Surat. Existing callers keep their behaviour, and the new case passes "C" plus the run's tag, a city name unique to this run. I create the ticket assigned to a van, leave it open, and post the van punch with a reached time thirty minutes from now. I format that time as dd-MMM-yyyy HH:mm:ss with the invariant culture so the server's parsing does not depend on the test machine's locale. The punch call answers JSON, and I assert its success flag before looking at the report.

For the report query I take the usual year form for the current year and add a city filter for my unique city. That keeps the count exact. Without the filter, other tickets created today by parallel or earlier runs could push the cell above one, and an equality check on "1" would become flaky. The row label is the current month written as "MMM yyyy", again with the invariant culture so it matches the report's English month names.

There is one edge case I accept. If the test runs within minutes of midnight at a month's end, the report month and DateTime.Now could disagree. The window is small, and anchoring on the creation time is the natural reading of "month of the call". The thirty-minute gap is well inside two hours, so the test does not sit on the boundary. It checks that the punch is honoured at all, not where the limit falls.

Ticket aliases now include letters from the region code, so the declined-calls assertion on the seeded ticket has to expect TICKETID-WT800006. The ticket-extracting regex elsewhere is widening from digits to word characters for the same reason. The production side, meaning the report query reading the punched reach time and the alias generation, still needs a careful look to confirm both behave as these tests assume. The test should fix three things: a punch-only reach counts, it counts under the non-top-23 column, and it counts once.